The drawing code for the hormesis-versus-LNT chart has small leftovers that make it harder to read. There is a temporary variable that is reset to a constant on every pass, a pointless "- 0" offset, a redundant byte cast, a one-use local, and a stray double semicolon. Tidy these up so the code reads plainly, and leave every colour, position and grid line exactly as it is now.

In the brush-building loop, `temp` is declared outside the loop and set to 10 on each iteration. It is then used only to compute `segment = i * temp`, so it is really just the literal 10. The blue channel is passed as `(byte)0`. `Color.FromArgb` already takes bytes, and a constant 0 converts implicitly, so the cast adds nothing. In the decade-line setup, `dbl` holds `Math.Log10(n)` for one line before it is multiplied by `decadeWidth`. The band placement calls `RadLevel2X(.25) - 0`, which equals `RadLevel2X(.25)`. The label creation ends with `;;`. None of these changes behaviour. They are noise that makes a reader stop and wonder whether something was meant.

I am keeping this strictly behaviour-neutral. Inlining 10 gives the same steps, and the comment about i = 7 giving (70, 58, 0) still holds. The red and green casts on `segment` stay because those are computed ints. I am not introducing a named constant or reworking the loop, because the comment already explains the step size. A useful check is that the brush list colours, the nine `decadeLines` values, and the left position of the band match what they were before.